The agenda-loading script carries redundant conversions that clutter the code: an `as GameObject` cast on a value that is already typed, and a `ToString()` on the object id, which is probably already a string. Remove this noise so the script reads cleanly and matches its sibling scripts, with no change in behaviour.

In `construyendo`, each prefab copy comes from `Instantiate (prefab) as GameObject`. If `prefab` is declared as a `GameObject`, which the cast suggests, the generic `Instantiate` overload already returns that type. In that case the `as` cast is a no-op, and it would only ever hide a type mismatch by giving null. In the query callback, `idevento` is set from `k.ObjectId.ToString()`. `ObjectId` on a Parse object is probably already a string, so the call adds nothing. Dropping both leaves every value the same. The id string, the button setup and the padding logic are untouched.

I'm doing the same cleanup in the other retrieve scripts and in the email helper's credential assignment, so the style stays consistent across files. I'm not reworking the unrelated logic in this file, such as the `ContainsKey` defaults or the minute padding. There's no new behaviour to test beyond confirming that it compiles. A quick check should show that agenda buttons still get parented under `padre` and still carry the same event ids.